The login check in the editor no longer builds. m_objGetEmployeeInfo now hands back the hjalriria ID as an output parameter, not a by-reference one, and the call site still passes it by reference. The login path needs to compile against the current signature so users can sign in.

Right now the login check calls v_objTool.m_objGetEmployeeInfo with the trimmed user name, the password, and the shared clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR passed by ref. The method's last parameter is now declared as out, probably as part of a wider signature change. Related service calls such as m_lngGetCaseElementsByBlockId and m_objGetCaseTemplateById, and the ShowAndReturnCodeAndName query forms, are also switching to out. A ref argument can't bind to an out parameter, so this line fails to compile. I'll change the modifier to out and keep the target field the same.

One effect needs a look. With out, the method must assign the field before it returns, so the previously set global hjalriria ID is always overwritten, even on a failed login where v_ouEmpInfo is null. The existing comment already says the call "may replace" the value. I should check what the method assigns when the login fails. A test should cover a matching login and a mismatched login, and confirm p_IsPass and the global ID value in each case.